In the receive loop of the message receiver, the value just read from the stream sits in a local called `num`. That name says nothing about what it holds. The same value is checked for end of stream and against the start and end markers, and it is also stored in the buffer. The code should read clearly without changing what it does.

The loop in `MessageReceiver` calls `ReadNextByte` and puts the result in `num`. It treats -1 as the stream closing: it sets `running` to 0 and raises `OnClosed`. In `WaitingForHeader`, it compares the value to `DeviceMessageEventArgs.StartByte`. In `ReadingBody`, it compares it to `EndByte`, and otherwise casts it to a byte and stores it in `buffer`. The name `num` makes a reader stop and work out that this is the raw read result, which can be a byte value or the -1 sentinel. I plan to rename it `nextByte` so it matches the method it comes from.

This is only a rename of a local variable. The parser states, the -1 close handling, the overflow check on `bufferIndex` and the NUL trimming all stay exactly the same. The variable is local to the loop, so nothing outside it needs to change. Every use needs renaming together: the -1 check, both marker comparisons and the buffer write. No new test is needed. The existing parser tests probably already cover resync, framing and close behaviour, and they should still pass unchanged.